The driver details lookup for a display device fails when it is given a full device interface path rather than a bare instance ID. Such paths begin with the "\\?\" prefix and end with an interface class GUID. The registry Enum key is never found, so no driver information comes back. Both forms should resolve to the same device's driver info.

Right now DriverInfo only swaps '#' for '\' and appends the result to SYSTEM\CurrentControlSet\Enum. That works for a plain instance ID. A device interface path looks like \\?\DISPLAY#...#{guid}, though. The Enum key is named after the instance path alone, so the leading \\?\ and the trailing interface-class GUID make OpenSubKey return null. The lookup then quietly yields no Driver value. The fix is to trim whitespace, strip a leading \\?\, and drop a final braced hex GUID that follows a '#', '_', or '\'. The remaining '#' characters then become '\' as before.

I use a single anchored Regex.Replace rather than chained Replace or Substring calls. Each part only matches at the start or end, so an instance ID that already lacks both parts passes through unchanged. I need to confirm that Regex is already imported in this file. A test should cover a full interface path and a bare instance ID, and check that both map to the same Enum subkey. It should also check that input with surrounding whitespace gets the same result.